The pronunciation service client class (FileEntry) is hard to read and maintain because its identifiers are cryptic or misleading. Examples include parameters named pno_name and pno_type, locals named lcd, lpm, v, a and b, a timer named noptimer, a worker handler named bgw2_DoWork, a delegate parameter named as_at, and a region titled "Decontructor". Rename these to descriptive names that match the conventions being adopted across the rest of the codebase. Behaviour must stay exactly the same: the same connections, the same messages and the same event delivery. The goal is only to make the code readable for whoever works on it next.

FileEntry wraps a duplex WCF channel to the pronounce service. Its constructors call ClientOpen with a host name and a TransportKind, and OpenChannel builds a NetTcpBinding or NetNamedPipeBinding plus an endpoint address. A background worker subscribes to events and starts a timer that sends a nop command every 60000 ms. OnEvent parses incoming messages into userMessage or hostMessage and then raises PronounceSvcReceiveEvent on a worker. The logic is sound. The problem is naming: pno_name, pno_type, lcd, lpm, v/a/b, noptimer, bgw2_DoWork and as_at tell a reader nothing, and "Decontructor" is misspelled and is not the usual C# term.

I'm making this a pure rename and not touching behaviour. The other classes being cleaned up at the same time set the vocabulary. RotaryDial's thread-safe add/remove loop already uses eventHandler, eventHandlerUpdate, comboEventHandler and removeEventHandler, so AddMessageHandler and RemoveMessageHandler should use the same names and read the same way. CommandHelper's ParseArguments now returns a local called argument, so the value OnEvent gets from it should also be called argument, and the parsed cmd should be command. The constructor and ClientOpen/OpenChannel parameters become hostName and transport, which says what they are: a host that goes straight into the net.tcp or net.pipe URI, and the transport choice. The timer becomes nopTimer with callback nopTimer_Callback. The second worker handler becomes bgwEvent_DoWork, which distinguishes it from bgw_DoWork by purpose and not by a trailing digit. The TextHandler parameter becomes text, and the region is titled Destructor.

I could also swap the hand-written CompareExchange loops for a plain C# event with default accessors, since those are already thread-safe. I'm not doing that here. It changes structure, and keeping the loop matches RotaryDial. Note that this class removes handlers with the delegate minus operator, while RotaryDial calls Delegate.Remove. I'm leaving that difference alone because it doesn't affect behaviour.

There are a few small simplifications. Console.WriteLine concatenations currently call ToString on watch.ElapsedMilliseconds and on the TransportKind. String concatenation already converts these, so dropping the explicit ToString gives identical output. The "Unknown svc_type" message text stays unchanged. Public fields such as activeHost, hostMessage and userMessage, and the public method names, keep their names, so callers outside the class need no edits.

The risks are compile-level. Every use of noptimer must move to nopTimer, including in Shutdown and in the subscribe block. The DoWork wiring must point at the renamed handler. In the add/remove loops, each of the three roles must map to exactly one new name. Otherwise the CompareExchange comparand could end up as the wrong variable and the loop would spin or silently drop handlers. The string literal "pronouncecmd" and the 60000 ms timer period must not be touched. Parameter names on the public constructors change, so any caller using named arguments like pno_name: would break and still needs a check. I expect none exist.

For testing there is nothing new to test. The existing behaviour should still hold. Adding two handlers and raising an event should invoke both, and removing one should leave only the other. OnEvent with "user x" should set userMessage to "x", and with "host y" should set hostMessage to "y". An empty host name passed to the string constructors should not open a client. If there's a smoke test that connects over net.pipe to "pronouncecmd", it should behave as before, including the periodic nop.